The module page can edit terminals and I/O signals only for couplers. On the Flex page, a flex client module shown there cannot be edited the same way. That page should work with any terminal module, so flex client modules get the same editing as couplers.

Right now the coupler class iocbkb holds four members that the page relies on: IsEthernetMode, GetAnalogIoTags, GetDigitalIoTags and UpdateLinkPropertiesStatus. ModuleControl keeps its target as an iocbkb and casts _module to it, so a flex client module (iocapb) comes out as null. These methods only use Links, iocj, iocl and iocar. I expect those to live on the terminal-module base iocbgq, which both the coupler and the flex client module probably derive from. So I'll move the four methods up into iocbgq unchanged and retype modToUse and myModToUse to iocbgq. I prefer that to copying the methods into iocapb or adding type checks in the page, because one copy keeps coupler behaviour exactly as it is. The ModuleType and ethernetMode parameters stay unused, as they are today.

The flex client module needs non-null Links, or IsEthernetMode will throw. Its constructor will therefore build a FLEX device with output on link 0 and input on link 1, and register the module in it. I still need to check whether iocj is set on those links before InterfaceType is read. Tests should pin three things. Couplers return the same tags as before. A new iocapb has a parent device with two links. The page can work with an iocapb as its target without throwing.